When logon fails because the account is not logged in or has expired, the NotLoggedOnException we throw carries the decrypted password. It should carry the password only in the same encrypted form the rest of the logon flow uses, so nothing downstream receives a decrypted value.

Right now, when response.Status is NotLoggedIn or AccountExpired, the logon method throws NotLoggedOnException with email and a plain password value. The catch for NotLoggedOnException then calls encryptionProvider.Decrypt on encryptedPassword and rethrows a new NotLoggedOnException with the decrypted password, wrapping the original. So the exception surfaces the decrypted credential, and we spend a Decrypt call only to build an exception. My fix passes encryptedPassword in both places and drops the Decrypt call from the catch. I keep the rethrow with the inner exception and Status intact, rather than removing the catch, so the wrapping and status propagation stay as they are.

Anything that reads the password from NotLoggedOnException, such as a retry or relogon path, now gets the encrypted form. Those consumers still need a look to see whether they must decrypt it themselves. A test should force each of those two statuses and assert three things: the exception's password equals encryptedPassword, Status is preserved, and the inner exception is the original. Ideally it also checks that Decrypt is never called.